The self-bill CSV attachments, and the other table-to-CSV exports built alongside them, write every cell value exactly as it comes from the database. When a value contains a comma, a double quote or a line break, such as an address or a free-text description, it splits into extra columns or rows. The file then no longer lines up with its header, and recipients' spreadsheets and imports misread it. Those values should stay intact in their own column.

At the moment SelfBillCSV builds its text by concatenation. For the first two columns it emits "name,value" lines from the first row. It then builds one header line from the remaining column names, and for each row it appends each value followed by a comma. A second export further down in the file does the same over every column of a DataTable. Nothing escapes the values, so any embedded comma or quote, or a CR or LF, breaks the grid. The column names are concatenated unescaped as well, but they come from the query, so I am leaving them alone.

I want one small helper that takes the raw cell object and converts it with Convert.ToString, which turns DBNull and null into an empty string. It leaves the text untouched unless it contains a comma, a double quote, \r or \n. In that case it doubles any inner quotes and wraps the whole value in quotes, following the usual CSV convention. Quoting every field would also work, but that changes the output for every clean value, and consumers may be comparing against the current format. Quoting only when needed keeps ordinary files byte-for-byte as they are. The trailing comma on each line stays, and so does the fixed file name.

The three value sites in this class all need to use the helper: the name,value pair lines, the row values, and the generic table export. The parallel AttachmentGenerator in the older EmailManager namespace builds the same files, so it needs the identical helper and call sites. A test should confirm several things: a value containing a comma, one containing an embedded quote, and one containing a newline each come out quoted correctly; DBNull still gives an empty field; and plain values come out unchanged.